The SOAP operation ConvertJSONToXML on the UCP_UCPCTL endpoint (IUCP_UCPCTL) has no test covering its core behaviour. A deal JSON should come back as escaped XML, flattened under a DUMMY root with its Template_Code, including the CustomTab1 section, and without the fixings and underlyings blocks. The template must also be looked up by code. Without a test, regressions here go unnoticed.

The suite already exercises other UCP_UCPCTL operations through the _b harness: seeding tables with Rows, calling Soap, and asserting on both the response body and SqlOutput. ConvertJSONToXML, though, has nothing pinning it. From the caller's side, it takes inputJSONStr, templateCode and loginId. It probably reads the template code from the JSON when the templateCode parameter is empty, and probably drops the fixings and underlying sections before building XML. I want a test rather than any code change, since the behaviour is what needs locking down. Seeding Scheme_Codes with template 5/FCN_T, plus empty schedule master and subcode tables, should be enough for the conversion to run without any schedule-driven fields.

The test should pass an empty templateCode so the code has to fall back to the JSON's TemplateCode. The JSON must be escaped with SecurityElement.Escape because it sits inside a SOAP element. The result comes back as a string inside the envelope, so assertions must match the escaped forms, such as &lt;DUMMY&gt;&lt;Template_Code&gt;FCN_T. The assertions should also check four things: the status is 200, with the body as the failure message; isin appears as an element; CustomTab1 is present; and "fixings" never appears. Finally, SqlOutput should contain @Template_Code=FCN_T, which shows the lookup was parameterised by the resolved code.